Opening a company database from the file menu uses whatever database kind the settings currently name. If the settings were switched, for example from Access to SQL Server, a listed database of the other kind fails to open. Each listed database should open as its own recorded kind, with the matching date format.

GeneralConnection rereads the settings when Oky is True, so DatabaseType comes from the global settings. It then closes both connections and opens one based on that value. The menu item only carries FileName, so a listed Access database is opened as SQL Server once the settings say SQL Server, and the reverse also happens. [Files] already records the kind in SType. I'll give GeneralConnection an optional SType that overrides DatabaseType after GetConnection. Using -1 as "not given" keeps every other caller working as before. I'm not changing the settings row, because a new database should still follow the settings. So MenuF2 has to call GetConnection again before FrmNew, since an open database of another kind leaves DatabaseType changed.

The menu tag becomes a pair of FileName and SType. Open_Database passes both through, and it sets S_Date from the resulting DatabaseType. Tests should switch the settings to the other kind, open a listed database, and check DatabaseType and S_Date. No mismatch message should appear.